Code across the application creates dictionary objects with bare numbers such as 2, 4 or 6 to pick payment forms, currencies, countries, VAT rates or packaging. A reader cannot tell which dictionary is meant without remembering the mapping, and a mistyped number goes unnoticed. Each call site should say which dictionary it uses by name.

At present every cSlownik is built with a magic integer. In this file, Aktualizacja5000 builds one with 4 and then seeds "PLN". The default-setting block builds one with 2, and its comment explains that dictionary type 2 is the payment forms. That comment carries the whole meaning. The same numbers recur in forms, the JPK and KSeF code, the CMR screens and the importers, so they drift easily. I will name each type once as a constant in cSlownikPola (TYP_VAT, TYP_FORMAPLATNOSCI, TYP_WALUTA, TYP_OPAKOWANIE, TYP_KRAJ) and pass those names to the constructor. Keeping the integer field avoids touching storage and anything that compares types.

The values must match the old literals exactly: 0, 2, 4, 5 and 6. Otherwise existing rows stop matching. Some calls still pass a bare number to CzyJestPoKodziITypie or assign it to subTyp, for example 6 and 0. I am leaving those for now, but they probably deserve the same treatment later. A test should assert the constant values and check that the PLN seeding still finds currency rows.